After buying the currency pack with real money, the sample logs the balance of the pack item itself. That is not what a tester wants to see. The log should show the balance of the currency the pack grants, so the purchase's effect can be checked.

BuyCurrencyPackWithRealMoney calls storeManager.Buy with TestStoreAssets.CURRENCY_PACK_ITEM_ID. In the callback it logs storeManager.GetItemBalance(itemId), and itemId is the pack's own id. The comment above says outright that the log reads the pack id's balance. A currency pack probably isn't tracked as an owned item, so that number says little about whether the purchase worked. What matters to the user is how many coins they now have. So the callback should read the balance of TestStoreAssets.CURRENCY_ITEM_ID, and the comment should change to say it reads the currency the pack grants.

I could derive the currency from the pack's definition in the catalogue. That would be more general, but for a sample with a fixed test catalogue, naming the currency constant is clearer. It does rest on the pack actually granting that currency, which I should check in TestStoreAssets. The callback's purchaseResult still goes unchecked, so a failed purchase would just log the old coin balance. A manual check should confirm the logged balance rises by the pack's amount.